The Show Tool Usage command needs to be reliable and covered by a test. On the active document it should list every tool in tool-number order, each with the count and names of the operations that use it. An operation's tool reference should match regardless of letter case, and a reference to a missing tool should be ignored. A tool that no operation uses should still appear, with a count of zero. When the document has no tools, the command should show a message box saying so rather than an empty dialog. Users rely on this view to see which tools are actually used.

The dialog should take its data from the active document, as the command is run. Its constructor reads the document and tool collection from EspritManager and then calls SetDataSourceTools, which fills the dgvTools grid with ToolUsageData rows. What I need is a test that pins down what those rows contain and what the command does when there are no tools. In that case the user should get a message box and no dialog.

Testing the empty case is awkward because a message box is modal and would block the test. I plan a small WhileModal helper. It starts a Windows Forms timer before running the action, and on each tick it looks in Application.OpenForms for a form whose Modal flag is set. When it finds one, it stops the timer, records the caption and the message text, and closes the window. The modal loop keeps pumping messages, so the timer still fires. The text sits in a private field named msgbox_text, which I read by reflection. I use a null-conditional call so a missing field gives only the caption instead of an exception. I assert on "no tool" case-insensitively rather than on the full wording, so the test doesn't break over phrasing.

For the populated case I need operations that point at tools. A second helper, AddOperationUsing, builds a Technology with a ToolID parameter on CL code 498 and adds it through PartOperations with a name. I number T1 as 2 and T2 as 1, so the expected order is by tool number and not by insertion or id. I add operations with ids "T1" and "t1" to check that matching ignores case. I add one with "T9" to show that a reference to a tool that doesn't exist adds no row. The command returns with the dialog still open, so I can find the single ToolUsageDialog in OpenForms.

The test should assert that the rows are T2 then T1 and that their operation counts are 0 and 2. It should also assert that T1's operations are Rough then Finish, in the order they were added. I close the dialog in a Finally block so a failed assertion doesn't leave a form open for later tests. I also assert that no ToolUsageDialog is open after the empty case.